In the result explorer's shear reports with supplementary reinforcement, each utilisation ratio (Beta a, Beta N + Beta a, Beta V, Beta N + Beta V, Beta V,re, Beta N + Beta V,re) is converted explicitly to Double before it is checked against the maximum stress utilisation. The conversion adds noise, and a comment describes it as if it mattered, which confuses readers. Please have the checks compare each ratio with the limit directly. Keep the colouring exactly as it is: a value at the limit shows green and only a value above it shows red. Keep the number formats unchanged too.

Two report writers use the same colouring. The CEN section writes Beta a and Beta N + Beta a. The other section writes Beta_V, Beta N + Beta V, Beta V,re and Beta N + Beta V,re. For each ratio on supplementaryReinforcement, the code casts the value to Double, compares it with ProgramProperties.MaxStressUtilization using strict greater-than, and picks "Red" or "Green". It then writes that colour into a Span around the bold, formatted value. The CEN block formats with 0.000. The other block formats with 0.0##.

The casts do no real work. These ratio properties are probably already double. If so, casting them to Double is a no-op, and comparing them with the limit directly produces the same result. If one of them turns out to be a float, C# still widens it to double when it meets a double limit, so the result is again unchanged. I still want to confirm each property's type and the type of MaxStressUtilization before I drop the casts. If any ratio is decimal, the cast is doing a real conversion, and removing it would either fail to compile or change the arithmetic. In that case I would leave that one alone. The comment in the CEN block is misleading as it stands. It says the ratios "are cast to Double before they are compared", as if the conversion were part of the rule. The rule that matters is the boundary: strictly above the limit turns red, and equal stays green.

The code suggests one alternative: move the comparison into a small helper that returns the colour string, because the same ternary appears six times. That is a bigger change than the request. I would also want the two sections' separate format strings to stay in place, so I am leaving the ternaries inline and only dropping the cast. For the comment, I will rewrite the first sentence so it describes the comparison against the utilisation limit without mentioning a cast. I will keep the sentence about the equality boundary as it is. The comment on the formatting difference between CEN and ETAD stays unchanged.

The edge case that matters is a ratio exactly equal to MaxStressUtilization. With strict greater-than it stays green, both before and after this change. Values just above the limit turn red, and values below it stay green. A NaN ratio would fail the comparison and show green in either version. This change does not alter that, and I am not taking it on here.

Nothing else needs to change alongside this. The WriteLine calls, the paragraph labels and the order of the four shear ratios stay identical. The variable clr is still declared once in each block and then reused. I should also search the other result views for the same cast-before-compare pattern. This change touches only these two blocks, though, so I will note any matches rather than edit them now.

A test should produce each writer's output for ratios below, exactly at, and just above the limit. It should assert Green, Green and Red respectively for every ratio in both sections. The same test should check that the CEN values still use three fixed decimals and that the other section still uses the 0.0## format, which drops trailing zeros. That confirms the cleanup changed neither the colouring nor the formatting.